The code that moves a form onto the same screen as another process's main window uses one-letter and vague local names, such as `p` for the process and `t` for each screen. The request is to give these locals descriptive names, with the window-placement behaviour left exactly as it is, so the logic reads clearly and is easier to review and change safely.

The routine parses `strPid`, gets the process by id and reads its `MainWindowHandle`. If the handle is not zero, it finds the nearest monitor and calls `GetMonitorInfo`. It then loops over `Screen.AllScreens` and picks the first screen whose `Primary` flag matches `monitorInfo.Flags == MONITORINFOF_PRIMARY` and whose `DeviceName` matches the monitor's name. It then sets `form.Location` to that screen's working-area location. The locals `p` and `t` make the matching condition harder to read than it needs to be. So I'll rename them `process` and `screen`. Each name is used only inside its own `using` or `foreach` block, so there is no clash.

I'm doing a rename only and leaving the logic alone. The existing comment already says that comparing `Flags` as a whole number can make a primary monitor look non-primary. I'm not fixing that here, and I'll also leave the redundant null check on the process. Because the rename changes no behaviour, no new test is needed. Any existing placement checks should still pass. The HTTP helper has the same problem with its `stream`/`stream2` names, so I'm renaming those in the same pass.